The Excel reading helpers in ALMERO.Common.Utils stop compiling once the NPOI library is moved to a newer version. The newer version exposes the cell type values in Pascal case (Blank, Boolean, Numeric, String, Error, Formula) where the old one used upper case. We want the cell value conversion for both .xls and .xlsx files to build against the upgraded library. It should return exactly the same values as before: null for blank cells, typed values for the rest, and formula text with a leading "=".

There are two near-identical switch blocks over cell.CellType, one for the xls path and one for the xlsx path. Each maps BLANK to null, BOOLEAN to BooleanCellValue, and NUMERIC to DateCellValue when DateUtil.IsCellDateFormatted says the cell holds a date, otherwise to NumericCellValue. STRING maps to StringCellValue and ERROR to ErrorCellValue. FORMULA falls through with default to "=" plus CellFormula. The comments say the two blocks are meant to match, so the xls and xlsx files yield the same column values.

The failure comes from the NPOI upgrade. The CellType enum members in the new version are named Blank, Boolean, Numeric, String, Error and Formula, so the upper-case names no longer resolve. The fix is to rename the case labels in both switches and keep every branch body as it is. I could cast to int or compare against raw numbers so the code works with either version. That hides intent and depends on the enum's underlying values staying fixed. The renamed members are the library's own spelling, so I use those. The trailing //BLANK: style comments can stay. They are harmless.

Both blocks must change together, or one file type stops building or drifts from the other. Other files in the project probably also use the old names or other NPOI APIs that were renamed at the same time, so I still need to go through the rest of the solution. A test should read one .xls and one .xlsx fixture and check each branch: null for blank, a bool, a DateTime for a date-formatted number, a double for a plain number, a string, the error code, and "=" plus the formula text for formulas. It should also check that both formats give equal results.